When every notice banner has already been hidden for today, a second login that same day hangs and never reaches the city, because no web view opens and login is never told to continue. A login with no banner to show should go straight to the city, and the notices test should prove it.

MenuPopup filters the notice banners. If at least one passes, it opens WebViewPopup and hands it the callback. If none pass, it opens nothing, and its own comment says the callback is then not called. That makes the login wait for a close that never comes. This is exactly the case after the "hide for today" stamp: the banner is filtered out, and the login stalls short of the city. I'll add an else branch that calls the callback at once, so both paths end the same way. The in-review branch stays as it is.

In NoticeTests, before closing I'll assert that popup.check_box is active and popup.check_toggle is set. The stamp depends on that box being ticked. After checking the NOTICE_DATE stamp, a second Host.ToCity(standIn) inside the try pins down that the same-day login reaches the city with the banner suppressed. The finally block still removes the banner afterward.